In the decorated model builder, the loop that walks a wall's exterior side faces and cuts openings at each face's inner loops uses misleading local names. The list of exterior faces is called "intFaces", and the loop collections have opaque names like "ll", "outLL" and "allFilter". Anyone reading it could think interior faces are processed. Rename these locals so the names say what they hold. Behaviour must not change.

The method gets the wall's side faces with `GetSideFaces(ShellLayerType.Exterior)` but stores them in `intFaces`, which reads as "interior". For each planar face it asks `ElementCommonFunc.ClassifyLoopList` to split the edge loops into an outer list (`outLL`) and a list of inner-loop groups (`ll`). It then flattens the groups into `allFilter`, and the existing comment says only these inner loops are used for cutting, never the outer boundary. None of the names carry that meaning. `allFilter` in particular suggests some filtering step that does not happen. I am renaming them to `exteriorFaces`, `outerLoops`, `innerLoopGroups` and `innerLoops`, with `innerLoopGroup` as the iteration variable. This matches the argument order of `ClassifyLoopList` (outer loops, then the grouped inner loops) and agrees with the comment.

This is a rename only. The calls, their order, the flattening and the per-loop body that starts with `CalculateCenter` stay as they are. These are all method-local variables, so nothing else should need editing, though I still want to check the rest of the method body for any other use of the old names. No new test is needed. An existing decoration test on a wall with openings should produce the same cuts before and after, and compiling is the main check that no reference was missed.